The satisfaction question service implements its interface but does nothing. Administrators need to register a batch of survey questions. The front end needs to load the questionnaire to display it. Customers need to submit their answers for a given work order. Each answer must be recorded against a real question. An answer that names an unknown question should be rejected with a not-found error.

Right now SatisfactionQuestionService is an empty class in a block-scoped namespace, with no constructor and no data access. The other configuration services are getting the same treatment: a primary constructor taking DbContextKernel, file-scoped namespace, and the Copy utility for mapping to DTOs. I'll follow that shape so the services stay consistent. Create takes a list of ListNewQuestionModel and bulk-adds SatisfactionQuestion rows in one save. PaintQuiz loads the questions and copies them to ListPaintQuestion. AnswerSurvey writes one SatisfactionAnswer per entry, tagged with the work order id and DateTime.Now.

For validation in AnswerSurvey, I'd rather not look up each question in a loop. I'll take the distinct question ids and count the matching rows in one query. If the count differs from the number of distinct ids, I throw KernelNotFoundException. Using Distinct matters: two answers to the same question must not trip the check. The interface probably needs these three methods declared, and the DTOs must exist. Tests should cover an unknown id rejecting the whole submission with nothing saved. They should also cover duplicate ids passing and the work order id landing on every answer.